The update client is unusable. Creating the HTTP service for update checks fails at once. Even past that, a downloaded release cannot be checked against its expected hash. Checking for updates, listing versions and downloading a verified release should all work against the update server.

The constructor adds three anti-cache request headers. "Expires" goes in through `DefaultRequestHeaders.Add`. .NET treats Expires as a content header, so the header collection rejects it with an InvalidOperationException, and every `new HttpClientService(config)` throws. I could drop the header, but I want to keep the intent of the no-cache block. `TryAddWithoutValidation` does not throw on that header-kind check; it returns false, and the value is not sent. Cache-Control and Pragma are valid request headers, so they stay as they are.

In the download path, the file is written through a `fileStream` opened with FileShare.None. It is still open when success is recorded and the hash check reopens the file, so that read hits a sharing violation. I will dispose the stream as soon as writing is done, before setting `FilePath` and `Success`. If a `using` also owns the stream, the second Dispose does nothing. I could restructure the scope instead, but the early dispose is the smallest fix, though I still need to look at the rest of the method. A test should build the service, check for and list versions, download a file, and assert that `HashValid` is true and the bytes match.